The Al Kamel V2 feed handler still uses its own names for item, lap, time, speed and session types. The rest of the LorroRix data streams are moving to one shared vocabulary: Not_Defined for "unknown", RaceStart, CheckeredFlag, RaceFinished, FL/FLBox, IN/OUT, In/Out, VMax, Qualification. The Al Kamel handler has to emit the same values as the other providers, so downstream consumers see one consistent set of types whichever timing source is feeding them. Flag filtering, pit events, lap classification, top speeds, sector chaining and session-type detection should all behave as they do today.

Today the handler in AlKamelV2Base writes provider-flavoured enum members. It uses ItemType.None as the "unmapped" sentinel for flags and the race start guard. It stamps race items as Start, Finished and End. Laps are OutLap/InLap with TimeType.Lap or LapNonDisplay, pit events are TimeType.Pit and TimeType.Stop, and top speeds are SpeedType.BestTripSpeed. The sector chain is keyed on TimeType.X2 and Lap. Session detection returns SessionType.None or Qualifying. Sibling providers such as the TSL and SwissTiming handlers each used their own spellings too (SessionStart, Chequered, GREEN_FLAG, NO_TIME, CarInPit and so on). That is the actual problem: the same concept reaches consumers under different values depending on the feed.

The fix is a rename at every use site, mapping each concept onto the shared member. None and the unmapped sentinel become Not_Defined. The race start item becomes RaceStart, the finished marker becomes CheckeredFlag, and the closed-session item becomes RaceFinished. A plain lap becomes FL with LapType.Out, and a pit-affected lap becomes FLBox with In or Out. Pit in and out become TimeType.IN and OUT, the top speed becomes VMax, the first intermediate in the chain becomes L1, and qualifying becomes Qualification. I could keep aliases or a translation layer at the output boundary, but that would leave two vocabularies alive inside the handler. It would also keep the comparisons against mapping-table results inconsistent, so a direct rename is cleaner.

A few spots need care beyond spelling. Race item names come from ItemType.ToString(), so the emitted Name text changes from "Start", "Finished" and "End" to "RaceStart", "CheckeredFlag" and "RaceFinished". Anything matching on those strings probably needs a look. The duplicate guard that skips adding a finished item when the current flag already maps to it must compare against CheckeredFlag, or the item gets emitted twice. In the live flag path, TryGetValue on MapRaceItem sets the out value to default on a miss, and GetRaceItem's fallback for unknown flags also matters. The early return is only correct if Not_Defined is that default and the fallback returns it, which I should confirm in the enum and mapping code.

The interval chain is the most fragile part. It computes the previous step as (int)timeTpX2 - 1 and rejects non-adjacent pairs with Math.Abs(...) != 1. Renaming X2 to L1 and Lap to FL only preserves behaviour if the shared TimeType keeps the intermediate members consecutive, starting at L1. The comments still speak of X2 and say the logic depends on that ordering, so I need to check the new enum layout rather than assume it. The 1000 ms rule that bumps lapNumber must also still key on the first intermediate.

Beyond this file, the mapping tables (MapLoop, MapRaceItem and whatever populates them) probably need their values moved to the new names. Any stored configuration or serialized enum names feeding them may also need updating, or lookups will silently fall back to Not_Defined and drop flags and sectors.

Tests should pin down several things. Blank and unknown session strings yield Not_Defined, and "qualif" yields Qualification. An analysis lap with PitIn becomes FLBox/In, one with PitOut becomes FLBox/Out, and a plain lap becomes FL/Out. Pit in and out events carry IN and OUT, and top speeds carry VMax. A closed session produces RaceFinished and a finished session produces exactly one CheckeredFlag item. Unmapped flag types are dropped. In the sector chain, an L1 more than 1000 ms after the lap line advances the lap, and adjacent intermediates still produce intervals.